Adding a sampled-value control block to an IED fails, or picks up the wrong connected access point, when another IED in the same SCL already has SMV entries on its access point. The lookup should consider only the parent IED's own access points, so that several IEDs can each carry SMV.

Right now the code collects the ConnectedAP entries of every subnetwork in MainViewModel.IED.RelatedSCL, whichever IED they belong to. It then calls SingleOrDefault for the one AP whose SMV is non-null and non-empty. Once two different IEDs each have SMV on a connected AP, SingleOrDefault throws. With only one such IED, the new SMV entry can land on that other IED's access point. The comment even states the bad assumption: at most one such AP across all subnetworks.

The fix is to scope the search to the parent IED's name through GetConnectedAP(MainViewModel.ParentIED.name) on the SCL. I assume that helper already handles subnetworks whose ConnectedAP is null, but I still need to confirm it. I keep SingleOrDefault, so two SMV-bearing APs on the same IED still throw, and I reword the comment to say exactly that. The fallback used when no AP has SMV entries yet is left as it is. A test should build two IEDs that both carry SMV and check that adding an SMV to one of them picks that IED's own AP without throwing.